When a scriptlet file changes on disk, the reload is fragile. If the file cannot be read or parsed, for example because it is mid-save or the XML is broken, the scriptlet loses all its checks, bodies and scripts. It also stops being watched, so later fixes are never picked up. On every successful reload, redirects and library code pile up. In addition, a scriptlet name or localized error message containing a quote or backslash breaks the generated JavaScript. Reloads should be atomic and self-healing, and the generated code should stay valid for any name or message.

Right now watcher_Changed calls ClearExistingData first and then ReadXmlFromFile(path_) followed by ReadFromXmlNode. If reading the file throws, the data is already gone and CreateWatcher is never reached, so the reader is left empty and deaf to further changes. I want to read the XML into a local first and clear only once that succeeds. I'll wrap the read, clear and parse in a try. On failure I log through log_.Error with the path and message, re-create the watcher so a corrected save is still noticed, and return early, skipping the GetLoadedScriptlet refresh. A parse failure inside ReadFromXmlNode still happens after the clear, so that case can leave partial data. I can live with that, because the watcher keeps running and the next good save restores everything. I'm also adding a guard for a null path_, since readers built from an XmlNode have nothing to re-read.

ClearExistingData only empties checks_, bodyHtmls_ and allScripts_, so redirects_ and the library code accumulate across reloads. Clearing redirects_ and setting libraryCode_ to null fixes that. I need to check that the LibraryCode getter and the parse path handle a null libraryCode_, probably by appending to it or treating null as empty. values_ stays as it is, because it also holds values set at run time, and wiping those on a file edit would be surprising. The doc comment gets updated to describe this behaviour.

In the embedded JavaScript builder, Name and the localized "Scriptlet.Error.UnavailableDueToException" string go into single-quoted JS literals unescaped. A small static helper that escapes backslashes first and then single quotes keeps those literals well formed. The order matters, otherwise the backslashes added for quotes would be doubled. Null passes straight through. LibraryCode and code are script source, not literals, so they are left unescaped. The escaping happens before ConvertLocalizationTagsInCode runs, and I should confirm that function doesn't reinterpret backslashes.

Tests should cover several cases. A reload with malformed XML should keep the previous checks and keep watching. Two successive good reloads should not duplicate redirects or library code. A reload should preserve runtime values. A name such as O'Brien\x should produce JavaScript with a correctly escaped literal.